Choosing Options → Starring in the main menu does not work properly today. The Starring comic should play all 18 of its pages and then return the player to the main menu. That return should happen even though no game level was chosen.

Today the StarringComixScene entry in the scene table builds a StarringComix object under the UI root, and the scene has no prefab builder. But the comic is driven by a ComixRunner on the ScreenManager, and that runner needs a comixPrefab to instantiate. So I am changing the path to "StarringComix", "ScreenManager", "ComixRunner" and registering a builder for the scene. The builder replaces any existing comixPrefab on each ComixRunner with one made by ComixPrefab(typeof(StarringComix), 18, 0, 0).

Page 3 needs a UILabel under a "Label" child. The comic animates frame 3's label as soon as page 3 is shown, before the frame fades in. Because of that, I give each page its own frame and do not nest a hidden frame inside it.

When the comic ends it probably calls Session.LoadCurrentGameLevel. With no level chosen, CurrentLevel is null, so that method must load the main menu in that case instead.

A test should go intro skip → Options → Starring, collect the pages shown, and check that pages 0 through 17 all appear and that the main menu is loaded again.